The Admin.Common code carries many stale using directives for namespaces nothing references anymore, and some calls are spelled with fully qualified names where a short name would do. We want these files tidied so imports reflect real dependencies and the code reads cleanly, with behaviour unchanged.

In this control, the Xceed.Grid.DataProviders import is probably unused: nothing in the file appears to need it. The constructor and Dispose call LayoutUtils.LoadControlSize and LayoutUtils.SaveControlSize through the full QuariTo.AlbeNix.Email.Resources prefix, even though FontUtils and ResourceUtils sit next to them with the same prefix. I'll drop the unused directive and shorten the two LayoutUtils calls. The short name only resolves if LayoutUtils is reachable through an existing using or the enclosing namespace, so I need to confirm that before relying on it and check there's no clash with another LayoutUtils. The other prefixed calls can stay as they are.

The same cleanup runs across sibling files in Admin.Common. One risk is that the name Settings is ambiguous in some files that import more than one namespace defining it. Where that happens, I'll add an alias pointing Settings at QuariTo.AlbeNix.Email.Common.Settings. This is a pure refactor, so the test is simply a clean build with no new warnings, and the control size still saving on dispose and restoring on construction.